The BIOS editor lets a user set Hyper-Threading and NUMA in a profile, but today nothing sends those values to the firmware. When BIOS optimization is enabled, saved values other than Default should reach the service. If a restart is then needed, the user should be told.

The Optimizer already talks to the LPT service for affinity and priority. The service client exposes SetHT, SetNUMA and IsRebootNeeded, but nothing in the Optimizer calls them. As a result a profile's HyperT and NUMA states are never applied. I want one entry point on the Optimizer that takes an IProfileDetails and returns whether a reboot is needed. The BIOSEditor can call it after a save and show the restart dialog. Keeping the service call in the Optimizer reuses GetLPTService and the ServiceFailure guard instead of putting service access in UI code.

The edge cases follow from that. With ServiceFailure set, or ManagedSettings.Instance.BIOSOptimization off, it returns false and never contacts the service. A Default state means "leave it alone", so that setting is skipped. The reboot question is still asked even when both settings are Default. Exceptions are logged and give false, so the UI never crashes. The test should fake the service and record the calls in order. With the switch on, it should see HT and NUMA calls with the right booleans, then one reboot query per apply. With the switch off, it should see no calls at all.